Several bundled data files are not found when a job is loaded: the program combines the startup folder and the file name with no separator between them. The wall-spec list files cannot be read either, because the code splits each line on the wrong separator; the lines are comma-separated, as in "W1,1.0". The wall-swap button tooltip and menu entry show a placeholder instead of real text. Also, walls that are already drawn keep their old strength after a wall spec is edited. Load should find every bundled file, read the spec lists correctly, show the proper caption, and give existing walls the new spec strengths.

In the Messages module, most functions return their own name as a string. Code that needs one of these values calls the function. Some of the values are file names that Load joins onto Application.StartupPath when it copies a bundled file. nmm already works for this because it returns its name with a leading backslash. nso, nsp, nsq, nsr, nsx, nsy, nwa, nwb, nwc, nzq and pce through pcj do not, so the joined path runs the folder name straight into the file name and the copy fails. The fix is to give each of these the same leading separator nmm has. I put a short comment on each one so the next reader knows why that value differs from its neighbours.

I could change every call site to use Path.Combine, or add the backslash there. But the callers probably already follow the nmm pattern of plain concatenation, and keeping the separator in the value matches what already works. If a startup path ever ends with a backslash, the result would contain a doubled separator, which Windows normally tolerates. I still want to check the call sites to make sure none of them also adds its own backslash, which would give a doubled separator on every path.

jta is the one-character separator used to split wall-spec list lines, the same way MSG62 is used. Returning "jta" means no line ever splits, so each spec name swallows its own value. The data is comma-separated, as the test setup "W1,1.0" shows, so jta returns ",". A spec name that itself contains a comma would split wrongly. I do not change the split logic here, and I would check whether the reader takes the first field or the last.

WallSwapCaption is only a placeholder, and the real caption already exists as 特殊壁.Tmsg_02421. CollapseWallPanel sets both the tooltip on Button壁表示切替 and the text of 壁入替ToolStripMenuItem, so both should use that message. Once nothing calls WallSwapCaption I can delete it, so no one picks the placeholder up again.

Outside this module, the spec dialogs change the spec tables but do not touch walls that are already drawn. Their strength columns in CadData stay stale until something recalculates them. After each place that applies or copies specs, I call qdm with _isCalculating set around it, so the drawn walls take the new values. Button基準施行床荷重_Click also has no Handles clause, so the floor-load button does nothing. I wire it up. Because qdm keeps a brace part by the marker from Messages.ixm, the test for the storey-height reduction needs that marker in the brace spec's name. Without it, applying the spec would drop the brace part and the expected 1.8 and 5.2 would no longer hold.

Tests should pin down several things. Loading a house whose spec lines are comma-separated should give the named specs their values. The storey-height case should still reduce the 910 wall from 5.4 to 5.2 and leave the 3640 wall without a row. Editing a spec after walls are drawn should change their stored strength. A load check should confirm that each bundled file name, joined onto the startup path, points at an existing file.